The shield class carries clutter that makes its constructors harder to read than they should be. Both constructors build the part list in a throwaway local and then copy it over to the field. The halo colour is created as a default Color and then immediately overwritten. Byte values get redundant casts. ShowShield loops over the parts without doing anything in the loop. I want this file tidied so it reads plainly, with exactly the same behaviour: the same parts in the same order with the same textures and multipliers, the same halo tint, and the same show/hide effects.

Right now both Shield constructors declare a local retPartList, add the ShieldPart entries to it, and only at the end assign it to m_partList. The first constructor adds two "ballwhite" parts with a 1.5 multiplier, one at the centre plus the radius in Y and one at the centre minus it. It then adds two parts using the passed texture with a 15.0 multiplier. The second constructor adds two parts with the given texture and colours, using opposite colour-change states. The local adds nothing. Nothing reads the list before the assignment, so building straight into m_partList gives the same end state.

The halo colour code declares `Color retColor = new Color();` and then writes Color.Red over it on the next line. That is a dead store. Initializing straight from Color.Red is equivalent because Color is a value type. The assignments `retColor.G = (Byte)(0)` and `retColor.A = (Byte)(255)` cast constant literals that already fit in a byte, so plain 0 and 255 compile to the same thing. I'll keep the casts on the RandomInt results, because those are int expressions and the compound `R -=` needs its right side to be a byte. The ranges stay as they are: R drops by a random amount with RandomInt(5, 25) from 255, B is RandomInt(1, 255) in the first constructor, and G and B are RandomInt(1, 25) in the second.

In the second constructor the computed retColor is never used. Halo.TextureTintColor gets color1 instead. I'm leaving that as it is, because this pass must not change behaviour. The random calls stay where they are too, so the sequence of random numbers drawn doesn't shift for anything later in the constructor. Whether that assignment is intentional is a separate question to raise with whoever owns the visuals.

ShowShield opens with `foreach (ShieldPart m_part in m_partList) { }`. The body is empty, so the loop only enumerates the list. Enumerating a List has no side effects here; a null list would throw, but both constructors always assign one. Deleting the loop leaves Halo.Visible, Halo.AddToAutoDrawSet and this.AddToAutoDrawSet running in the same order. The loop variable is also misleadingly named like a field, which is another reason to drop it rather than keep a placeholder.

I'm not restructuring beyond this, for example into a helper that builds the part pairs. Keeping each constructor's body in place lets a reviewer check equivalence line by line. The same cleanup is going through other classes in this pass: temporary Particle locals, pointless Color copies, casts to Zombie and XNACS1Circle locals that aren't needed, and a trailing return. So this file should follow the same minimal style. Nothing outside this class needs to change, since no signatures or fields change.

For verification, a test constructing each overload should check that m_partList has four and two entries respectively, in the original order, with the same centres, textures and speed multipliers. It should also check the halo tint. In the first constructor, G should be 0, A 255, and R between 231 and 250. In the second, the tint should equal color1. Showing the shield should still make Halo visible and add both the halo and the shield to the draw set.